The static helper that looks up a skin sprite for a given skin ID and body part is named GetSkingID. The name is misspelled and also wrong, because it returns a Sprite, not an ID. Anyone calling it, or reading the head, body, hand and portrait sprite getters, is led to expect an integer. Please give it a name that says what it returns, keeping behaviour the same. Also remove the small redundancy in the random unlocked-skin picker.

Right now each lazy sprite property (_HeadSprite, _BodySprite, _HandSprite, _PortraitSprite) fills its cache by calling GetSkingID(SkinID, eBodyPart.X). That static method switches on the body part and returns a Sprite. The name misleads twice: "Sking" is a typo, and "ID" suggests an integer result. I'll rename it to GetSkinSprite and keep the signature, an int ID and an eBodyPart piece returning Sprite. I'll update the four property getters to match. The alternative is to keep the old name as a forwarding alias, but that would leave the misleading name available. The method is public static, so other scripts may call it. A project-wide search for GetSkingID still needs doing, and any hits outside this class must be renamed too, or the build breaks. Scene or prefab references made only by name don't apply to a static C# method, so a compile check should catch the rest.

While I'm here, the random-skin method assigns UnlockedSkins[rand] to a temporary tSkin and then returns it. I'll return the element directly. The logic stays the same: Random.Range(0, Count) is computed before the Count > 0 check, and the method returns 0 when the list is empty. Nothing here needs a new test. At most a test could check that each of the four properties returns the same sprite the renamed helper gives for that body part.